Closed figures drawn stroke by stroke are often not recognised. When a new side is matched against sides already on the board, the gathered figure comes out wrong. Corners are misordered when a side was drawn in the opposite direction. A figure whose first two sides meet end to end is cut short at three points. Separately, ellipse detection applies its size limits to the shorter half-axis, so very long ellipses pass and thin ones are rejected. A triangle drawn one side at a time should close and be classified, and ellipse size limits should follow the long axis.

In find_figure, for each new side I test is_joined against every side already drawn, and on a match I pass the old side, all_lines[j], to add_joined_line. The expected result for a new side b touching an old side a is [b, a], with the new side first and the old side pulled in after it. add_joined_line probably builds the chain outward from the line it is given, so starting from the old side gives the wrong figure. I will pass lines[i] instead. Then a triangle drawn as three separate strokes should gather all three sides and close.

get_figure_points orders shared corners into a polyline. In the branch that walks the first side backwards (end, then start), the third point should be the far end of the second side. I think that branch handles the first side's start meeting the second side's end, so the far end is the second side's start. The code takes its end, which repeats the shared corner. In the branch where the first two sides meet end to end, the code returns at once with three points and drops every later side. Removing that early return lets the remaining sides be walked like the other cases. I will update the doc comment to say the order no longer depends on drawing direction, and drop the up-to-three-sides wording.

In the ellipse check, long_half is chosen with the comparison reversed, so it holds the shorter half-axis. I will take the larger one. The limits above 1000 and below MIN_LINE_LENGTH/2 then apply to the long axis. A thin ellipse is accepted if its long axis is in range, and an overly long one is rejected. Tests should cover find_figure ordering, a side-by-side triangle closing, reversed sides and an ellipse with a long axis above 1000.